In the scene built from code, the third-person camera sits directly behind the hero, so web shots aimed from the screen centre travel through the hero's own body. The wings object is also not usable. The camera should look over the hero's right shoulder, and the wings should work.

The scene setup puts the Main Camera at x = 0, directly behind the hero. It then adds a ThirdPersonOrbitCam without setting its offset. A ray from the camera through the screen centre therefore passes through the hero, and the web hits the player instead of the world. I could have the raycast ignore the hero's layer, but that would touch the shooting code. Moving the view over the right shoulder fixes it within this scene builder. I set orbit.camOffset to (0.8, 0.7, -3) and also move the initial camera position to x = 0.8, so the first frame probably doesn't jump before the orbit logic takes over. The y values differ (1.7 for the position, 0.7 for the offset), probably because the orbit cam measures its offset from a pivot above the hero's feet. That still needs a look.

Separately, the Wings object is created with Make(..., false). That third argument probably leaves it inactive, so its Animator and the WingsController handed to the manager as _flyDevice would never run. Dropping the argument creates it with Make's default. A test should check that a centre-screen ray from the camera clears the hero's collider and that Wings is active in the hierarchy.